The item-list controls (tasks, features, defects, incidents) all fetch their localized text through a shared field whose two-letter name, `ah`, says nothing about what it holds. Nor does it follow the underscore prefix the codebase uses for its other fields, such as `_currentTask` and `_lockManager`. Anyone reading a message box or menu label call has to go and look up what `ah` is. The field should be renamed to something that reads as the resource lookup it is and matches the field naming convention. Every screen must show exactly the same localized text as before.

In the tasks control, every user-facing string goes through `ah.GetString(...)`. That covers the toolbar drop-down captions in `Localize`, the permission-denied and export messages, and the lock-failure dialogs in the copy-to-defect, copy-to-feature and copy-to-incident paths. It also covers the deleted-item warning, the Yes/No text for the completed column, the email context-menu labels and the save-changes prompt. The same object is passed as an argument to `tasksToolStrip.SetState`, `Utils.GetResourceString` and `UIUtils.ExportDataView`. It behaves like a resource manager, but the name `ah` does not say so, and it is unclear what the letters were meant to stand for.

The field is not declared in this control. `Localize` is an override, and the features, defects and incidents controls use the same `ah` name the same way, so it probably lives in a shared base class. That means renaming it in one control alone would not compile. The declaration has to change, and so does every reference in every subclass: this control, the features, defects and incidents controls, and any other derived or related control that still uses the old name, which I still need to find. I am choosing `_rm`, which states that it is a resource manager and follows the underscore convention already used by `_currentTask`, `_lockManager`, `_lockId` and `_reversingCompletedCheck`.

I considered a smaller alternative: keep `ah` and add a second, better-named alias beside it, or wrap it in a property. That leaves two names for one thing and does nothing for readers of the existing call sites, which are exactly where the confusion lies. A straight rename is mechanical, and the compiler checks it completely: any reference I miss is a build error, not a runtime fault. I also want to keep the rename purely lexical. Each call site keeps its resource key, argument order and formatting, including the `string.Format` lock-owner messages and the `.Replace("{ITEMTYPE}", ...)` on the deleted-item text. Doing that keeps the rename easy to review.

A few call sites have details I must not disturb. In the email menu setup, `SetEmailMenuItem(...)` sits on the left of `|| enabled`, so every menu item gets relabelled even after an earlier one has found an address. The rename must not reorder those operands. Some callees take the resource manager as a parameter, including `SetState`, `GetResourceString` and `ExportDataView`. Their own parameter names are out of scope here; only the argument at the call site changes. If any of them have their own field or parameter called `ah`, that is a separate cleanup.

Because the object is the same and only its name changes, I expect no behaviour difference. The designer-generated localization through `OnTimeApplication.LocalizeControl` and `LocalizeMenuItems` does not touch this field at all. One thing to check is whether anything reaches the field by name through reflection, serialization or string lookup. If it does, the rename would fail silently there, not at compile time, so I will search the solution for the literal string "ah" near such uses.

For verification, a clean build of the whole solution is the main guard. After that, a quick pass through each control confirms the text still resolves. The sort, group, multi-edit and views button captions should appear in the current culture. A lock-failure dialog should show the owner's name when one is known. The export dialog title should still contain the item-type replacement, and the completed column should still show the localized Yes or No. An automated test, if one is practical, should check that those captions come back from the resource manager and are not null or empty after `Localize` runs.